Two comments in the input-handling code show garbled characters: "pressÃ©" appears where "pressé" is meant. Another comment points to "line 34", a position that goes stale as the file changes. The comments should read correctly and stay accurate without tracking line numbers.

The comments above checkGamePress and checkMenuPress read "Verification des touche pressÃ©". That is the UTF-8 bytes of "é" misread as Latin-1 at some point. I only restore "pressé" and leave the rest of the French wording alone. I don't fix the grammar either, since that would mix a style edit into an encoding fix. The comment near the cursor setup says the array "from line 34" is replaced. That number is fragile, and it may already be wrong given where the array is built. "The array made above" says the same thing and survives edits. That assumes the array is built earlier in the same method, which the nearby _CursorPos loop suggests.

No behaviour changes, so no test applies. I still need to save the file as UTF-8 so the "é" doesn't get mangled again. I should also search the rest of the project for other "Ã" sequences, because this kind of corruption usually affects more than one place.